The test harness can only read back a single pixel of the rendered frame. Tests that need to check a whole region of the screen, such as scene and transition output, need a rectangular block of RGB pixels read back after one frame is drawn. Existing single-pixel checks must keep working.

Right now Pixel draws one frame through the Viewer's Frame and reads one RGB pixel with glReadPixels at d.Height - 1 - y, which flips the top-left coordinate into GL's bottom-left origin. I want the same helper to read a w by h block. Making width and height optional, defaulting to 1, keeps existing callers simple; they just switch to the new name. The flipped origin becomes d.Height - y - h, so the block's top row sits at y. For h = 1 that equals the old formula. GL still returns rows bottom-up, and the doc comment should say so rather than have me reorder them.

There is an alignment catch. With GL_RGB and widths that aren't multiples of 4, the default pack alignment of 4 pads each row. The buffer of 3 * w * h would then overflow, or the rows would be offset. Setting GL_PACK_ALIGNMENT to 1 before the read keeps the rows tight. The existing tests asserting exact 1x1 colours should still pass unchanged.